Setting RFC_TRACE to a non-numeric value such as "on" currently crashes the logon control's TextChanged handlers with a FormatException. A non-numeric RFC_TRACE should instead count as "no trace", so that typing in the logon fields keeps working regardless of the environment.

The method reads RFC_TRACE from the process environment. If the value is non-empty, it passes it to Convert.ToInt32, and a result of 1 or more sets isEnabled to false, which leaves the Password button alone. Convert.ToInt32 throws FormatException on anything that is not a number. The existing comment already admits that this exception escapes the method and the TextChanged handlers that call it. So an environment variable outside our control can break user input. I plan to use int.TryParse and require both a successful parse and a value of at least 1. Anything unparseable then behaves like an unset variable.

I'm not catching the exception around Convert.ToInt32, because TryParse says the same thing with less noise. An overflowing value like "99999999999" also fails TryParse, so it now counts as no trace rather than throwing OverflowException. That seems acceptable. The comment needs rewording to match.

Tests should cover these cases:
- "on" gives the same result as unset.
- "1" and "5" return false.
- "0" and "-1" leave the trace treated as off.